Deleting entries from the job tree in the settings screen does not work reliably. With a step selected, confirming the delete does nothing. With a job selected, the delete probably fails or hits the wrong job, because it reads the job number from a column the tree no longer appears to provide. Deleting a job, or a step under a job, should act on the right job again. It should also match how the other tree actions, such as copying a job, now identify nodes.

The delete handler takes `Job_TreeList.FocusedNode` and reads its `Tag` as a string. It then branches on the value. The job branch already compares against "Job", but the step branch compares against "Step_Node". The comment above them still names "Job_Node" and "Step_Node". Since the tree tags step nodes "Step", probably, the step branch never matches and a step delete silently does nothing. Both branches also get the job number with `GetValue("Job#")`, on the node itself or on its `ParentNode`, then call `ToString` and `CInt`. If that column is gone, `GetValue` probably returns Nothing and `ToString` throws.

The other tree handlers have moved to a "UniqueIdentifier" column for the job number and to `Tag` for the node type. So I compare against "Step", read "UniqueIdentifier" in both branches, and fix the comment. I could detect a step by tree level instead, as another handler does with level 0 and 1. But this handler is built on tags, and the "Job" check is already right, so matching the other string is the smaller and more consistent fix.

Some assumptions remain. `Tag` must never be Nothing, because `ToString` on it still throws. "UniqueIdentifier" must hold a whole number, or `CInt` fails. `Read_Step_Data_Length` must still run before any row is removed. A test should focus a step node, confirm the delete, and check that the branch runs using the parent's identifier. It should do the same for a job node. It should also check that a node with any other tag leaves the data untouched.